Several identifiers across the game code are misspelled: `falg`, `GetAllTypeCoinlData`, `FactoryDaimond`, `GetReworldPerMin` and `GetRandamRewardId`. This makes the code harder to read and search. Rename them to their correct spellings everywhere they are used, with no change in behavior.

In the coffee station class, the constructor parameter is called `falg`. The unlock check reads the coin balance through `CoinData.GetAllTypeCoinlData(...)` and wraps the `Count` in a `BigInteger`, which it then compares against `unlockCost`. The juice station, the diamond shop, the sell panel, the wheel and the title bar use the same misspelled method. They also use `FactoryDaimond`, `GetReworldPerMin` and `GetRandamRewardId`. None of these names has any meaning of its own; they are just typos.

This is a pure rename, so I keep the signatures and logic the same. The optional `flag` parameter keeps its default of `false`, and only its name changes. Any caller that passes it by name (`falg:`) would break, so I need to grep for that. The declarations of the methods and the field on `CoinData`, `GameCtrl` and `WheelMgr` have to be renamed together with every call site, or the build fails. The compiler is the real test here. I could leave an obsolete alias for the old names, but that would keep the typo alive, so I won't add one.